The Printer WMI wrapper does not work against real WMI. Reading printer data through the wrapper fails: the instance is bound with a WQL SELECT string where an object path is expected. The internal constructor also rewrites object paths into queries. The date properties InstallDate, StartTime, TimeOfLastReset and UntilTime assume WMI returns DateTime values, but WMI returns DMTF date strings. SetPowerState sends a raw DateTime where WMI expects a DMTF string. The wrapper should bind to the right printer, return correct dates and accept power-state requests, consistent with the serial port, volume and video controller wrappers.

The classInstance getter builds the lazily created ManagementObject from the "root\CIMV2" namespace and a string of the form SELECT * FROM Win32_Printer WHERE ( DeviceID = "..."). That constructor argument is an object path, not a query. A WQL statement is not a valid path, so the object cannot bind to a printer. The internal Printer(ManagementScope, string) constructor has the same problem. When it finds "CIMV2:" (matched case-insensitively through ToUpper), it skips those 6 characters. It then splits the rest at the first '.' to form a SELECT with a WHERE clause, and hands that result on as the path. When no '.' follows the marker, Substring(0, -1) throws ArgumentOutOfRangeException before WMI is ever asked.

The fix that fits the API is to keep the path a path. The getter should produce the relative object path Win32_Printer.DeviceID="..." within root\CIMV2. The constructor should only cut the namespace prefix, so that \\host\root\cimv2:Win32_Printer.DeviceID="P1" becomes Win32_Printer.DeviceID="P1", relative to the Scope passed in. Text without the marker still goes through unchanged. I considered running the SELECT through a ManagementObjectSearcher and taking the first result. That adds an enumeration, has to handle zero or several matches, and drifts from what the constructor signature implies. A relative path binds directly, and it keeps the caller's scope, so later method calls go to the same machine and credentials. The comment above the getter, which says the value goes in between double quotes without escaping, stays accurate. The constructor's summary comment needs rewriting, because it currently describes the SELECT rewrite.

The second problem is in the data loading. InstallDate, StartTime, TimeOfLastReset and UntilTime are read with a direct (System.DateTime) cast on the boxed value. WMI returns CIM datetime properties as DMTF strings, so that cast throws InvalidCastException. I should cast to string and pass it through ManagementDateTimeConverter.ToDateTime. The null checks around each read stay as they are, so absent properties still leave the fields untouched. A malformed DMTF string would probably make the converter throw rather than fall back to a default. That behaviour is worth a look, but it is no worse than the current guaranteed cast failure.

SetPowerState has the mirror issue. It puts iTime, a DateTime, directly into the "Time" parameter, but the datetime parameter expects the DMTF string. Converting with ManagementDateTimeConverter.ToDmtfDateTime matches what WMI wants. The return-value handling can stay the same.

The same pattern is being corrected in the SerialPort, Volume and VideoController wrappers, each in its own getter, constructor, date reads and SetPowerState. Printer should end up consistent with them. There are probably other Win32 wrappers in the namespace built the same way. I still need to check each one for a SELECT string passed as a path, a direct DateTime cast, or a raw DateTime parameter. I should also check whether any caller of the internal constructors passes a real WQL query today, since that input would now be treated as a path.

A test should pin down several things. The constructor should turn a full, mixed-case path into the relative Win32_Printer.DeviceID="..." path. A path without the marker should pass through unchanged. Marker text with no '.' should no longer fail inside the constructor with ArgumentOutOfRangeException. The getter should produce a path-shaped string from DeviceID. Against a live or mocked instance, the four date properties should come back as the DateTime values that their DMTF strings represent. SetPowerState should send a DMTF string in "Time".